When the last franchise row in the stock report has no daily stock entries, the TOTAL section lands in the wrong columns and overlaps the daily area. The TOTAL section should line up with the daily and totals columns of the rows that do have data.

At present, colIndex is set back to 6 (column G) at the start of every row, whether or not the row has ListStockDays. The comment says the TOTAL section after the loop relies on colIndex being one column past the last row's totals block. If the last row written has no daily entries, colIndex is left at 6. The TOTAL block then probably writes from column G instead of after the totals columns.

I am moving the reset inside the ListStockDays check. That way only rows that write daily cells move colIndex, and the TOTAL section follows the last row that did. Because the unconditional reset is gone, the starting value must become 6 instead of 0. Otherwise, when no row has daily entries, colIndex would stay at 0, where before it ended at 6. A test should cover a final row with no daily entries and a dataset with no daily entries at all, and check the columns the TOTAL section uses.